When a tree column header is shorter than the configured column header image size, the header image is not scaled down properly. It keeps its full height or ends up with the wrong proportions. The image should shrink to fit the header while keeping its aspect ratio.

The code takes the aspect ratio from imageSize, then clamps imageSize.Height to the remaining rect height minus twice the vertical padding. If the clamped height is below image.Height, it sets the height back to Width / ratio. Because the width has not changed, that just gives back the original height and cancels the clamp. The image still doesn't fit. The check also compares against the raw image's height, not the size the image is meant to be drawn at. Those can differ, so the branch can fire or not fire at the wrong times.

The fix is to compare the clamped height against column.SettingsResolved.ColumnHeaderImageSize.Height. When the height was reduced, I derive the width from it as Height * ratio. That keeps the proportions instead of undoing the fit. The ratio is computed before the clamp, so it still reflects the intended shape.

Two edge cases are open. A very small header could give a height of zero or less, so I need to check that the drawing code that follows copes with that. Integer truncation may also shave a pixel off the width.

A test should use a header shorter than the image size. It should check that the drawn image fits vertically and keeps roughly its width-to-height ratio. It should also check that a header tall enough leaves the size unchanged.